Callers across the Outlook add-in keep casting values that should already carry their type. Tag lookups are cast to Tag, content-manager lookups to IContentItem, and sync-engine store items to TItem. The casts are noisy and mix hard casts with `as`. Their failure modes (InvalidCastException, or a null that only throws on the next member access) are not the real contract. The lookups should hand back properly typed values, so this code reads the tag data, content item or store item's Field directly, with no cast and no change in behaviour.

In this file, the property-tag read in the region near line 681 and the file-name lookup for previewers both wrap the Tags indexer in a Tag cast before taking Data. The item lookup by id in the ContentManager indexer is cast to IContentItem. The hosting branch casts contentItemWithHosting.StoreItem to TItem before reading Field. The other files in this change follow the same pattern with `as IContentItem`, `as TItem` and `as Folder`. The underlying need is that these accessors should be typed: the Tags indexer returning Tag, the ContentManager indexer returning IContentItem, and StoreItem returning TItem. Once they are, every cast is redundant. I still need to confirm each accessor's declared type before dropping its cast.

I'm removing the casts rather than adding typed helper methods beside the old accessors. The code already treats these values as exactly those types everywhere, so a second path would only keep the loose one alive. Comments that describe casts have to change too. For example, in the other files the notes about an InvalidCastException, or about a tracked parent that is not an IContentItem throwing, no longer hold. The null checks that follow, such as `item != null` and `contentItem != null`, stay as they are.

Mostly this has to compile cleanly. Tests should show that behaviour is unchanged. A DateTime tag value still goes through PropertyAccessor.LocalTimeToUTC. A file-name tag still picks the previewer by its lower-cased extension. A hosted sync item still reaches supportsCanOpen with the same Field.